The file plug-in's "time-write" evaluator does not give the last write time the way "time-create" and "time-access" give theirs. Something like ${file:time-write(yyyy-MM-dd):path} should print that file's last write date, with its format and path read as usual.

The evaluator tests "time-create", then the access prefix, and sends everything else to the final else branch. That branch uses LastWriteTime but strips only "time" from the input. For "time-write" it leaves "-write" in front of the format and path. The parsing that follows probably expects the bracketed format or the colon next, so it misreads the rest of the argument. The old comment even says "-write" is just one of the other suffixes.

I could add a separate "time-write" branch like the other two. But plain "time" and any unknown suffix should still mean write time, so I keep the single else. I make it strip "time-write" when the input starts with that, and otherwise strip "time". I also reword the comment. A test should pin down that time-write(yyyy-MM-dd) on a file dated 2001-02-03 gives "2001-02-03", and that time-access still works next to it.